Audio cues and notifications across the game are referenced by bare string literals such as "SE_Button", "BGM_Title" and "NotificationType_Lobby_End", repeated at every call site. A typo in any of these strings fails silently at runtime: the sound or notification just doesn't happen, and nothing flags it at build time. Renaming a clip or event means hunting down every literal by hand. We want every sound, music track and notification in the game and lobby code referred to by a name the compiler checks, so that mistakes surface as build errors.

Right now the game controller in the IxvaTra namespace calls AudioManager.PlaySound and AudioManager.PlayAudio with raw strings. "SE_Button" is used in the pause, play, lobby, continue yes/no and settle again/lobby handlers. "SE_Bound" is used when the player touches an object, "SE_Gameover" at game over, and "BGM_Title" when the level starts. The lobby controller in ETModel does the same with "SE_Button" and "BGM_InGame". It also passes strings like "NotificationType_Lobby_End", "NotificationType_Lobby_Start" and "NotificationType_App_Language_Switch" to NotificationManager.Notify. Every one of these is a magic string, and the same value is duplicated many times. The compiler has no way to tell a correct name from a misspelled one.

My plan is to give AudioManager named members for each clip (SE_Button, SE_Bound, SE_Gameover, BGM_Title, BGM_InGame) and to reference those at every call site. For notifications I'll use a NotificationType with members like Lobby_End, Lobby_Start and App_Language_Switch. Putting the audio names on AudioManager keeps them next to the API that consumes them. Another option would be an enum with a lookup table, but that means changing the signatures of PlaySound and PlayAudio. Keeping the members as string constants that hold the same values means the methods don't have to change at all.

Whether NotificationType members are string constants carrying the full old text (for example "NotificationType_Lobby_End") still needs a look at NotificationManager and the listeners. Anything that subscribes using a literal would stop matching if the value changed. So I need to search the remaining files for subscriptions and convert them too, not only the Notify calls. The same goes for any other PlaySound or PlayAudio literals outside these two controllers.

The main edge case is getting the values exactly right. If a constant's value differs even slightly from the asset or key name currently in use, the call will compile but the sound or event will quietly stop working, which is the very failure this work is meant to prevent. Each constant should therefore hold exactly the string it replaces. The extra argument 0 passed to PlayAudio in the lobby Show method stays as it is, and the handler logic around each call stays unchanged.

For tests, I want something that checks each AudioManager constant resolves to an existing audio asset. A second check should confirm that each NotificationType value reaches its registered listeners, for example that a Lobby_End notification still triggers the game start it did before. A grep-style check that no string literals remain as arguments to PlaySound, PlayAudio or Notify would catch any call sites that slipped through.